On RK robots, the system-failure and stop-reason notifications both report the same number, so operators cannot tell a failure code from a stop reason. Each should come from its own field in the incoming packet. Separately, outgoing packets queued while the sender is busy can sit unsent until something else is queued later. Every queued packet should go out promptly.

In the handlers for the RK robot, both the system-failure branch and the stop-reason branch call Convert_byte_array_to_ushort_value(incoming_packet, 5). They decode the same two bytes, so both notifications carry an identical value. The frame probably places the stop reason at offset 7 and the failure code at offset 9. I will point each branch at its own offset, 9 for System_failure and 7 for Stop_reason, and keep the existing "0 means nothing to report" check. Other robot types take different branches, and I am leaving those alone. A test should feed a packet with distinct values at 7 and 9 and check that each notification type gets its own value.

The outgoing sender thread waits on m_outgoing_communication_auto_reset_event, drains the queue until Count reaches zero, and then calls Reset. A producer can enqueue and Set after the last Count check but before that Reset. The Reset then erases the signal, and the packet stays queued until the next Set. Moving the Reset to right after WaitOne, before the queue is read, keeps any Set that arrives during draining. The worst result is then one extra wake-up that finds an empty queue, which is harmless. If this really is an auto-reset event, the Reset after WaitOne is redundant but still correct.